When I leave the employee edit form, an employee's detail, the detail of the employee list, or the administration and come back to the start page, it shows old data. An edit closed without saving stays visible in the list, and changes made elsewhere do not appear. Also, an employee just added shows no department. The start page should reflect the saved state each time, and a new employee should belong to the current department.

Right now every Zpet event from ZadaniZamViewModel, DetailViewModel, DetailZamViewModel and AdministraceControlViewModel goes to ZpetNaUvod. That only sets CurrentPageViewModel back to _manazerZam and shows whatever the start page already holds. But these pages change what the start page shows. The edit form works on the listed employee object itself, so backing out without saving leaves the unsaved values in the list. The other pages can change data the list depends on. The simplest correct fix is to wire those events to the host's NactiData, which loads the start page again and shows it. Patching individual list items would miss changes made by administration, and it would not undo an abandoned edit. I drop ZpetNaUvod, since nothing else will use it.

ZpetSeZam stays a direct add without a reload, because the new employee comes back as an object. However, VlozitZamestnance probably fills in only his id, so idUseku is empty. I set it from Settings.Default.idUseku, since he is created in this department. Tests should check that after each Zpet the manager is the current page and a reload starts; NactiData sets IsBusy before its first model call, so waiting for IsBusy works. They should take _manazerZam from the host instead of calling NactiData first. The new-employee test should check that idUseku equals the configured department.